The level generator no longer builds against the rest of the game. It still names the four difficulty levels by short names (EASY, MEDIUM, HARD, EXPERT on ElneNia), while the rest of the engine has moved to one shared set of difficulty names. The generator also places blocks through a helper call whose argument list no longer matches. The generator should compile again and use the same difficulty names as the other code. Each difficulty must still give the same thresholds, tile kinds, precision caps and template behaviour as before, so level generation does not quietly change.

The generator branches on ElneNia.sm_difficulty in several places. One switch sets thresholdMin and thresholdMax, and every case there falls through to the EASY tuner values. A second switch picks per-difficulty performance bounds and level thresholds, from 30000/45000 for easy up to 80000 for expert's minimum. An expert-only loop retries until it gets a point field whose index is not -1. Templates are skipped on expert. Easy forces the unbreakable tile type 3, and medium forces the two-branch blocker type 4. Two identical switches cap precision at 1 for easy, 2 for medium and 4 for hard and expert. All of these use ElneNia.EASY, MEDIUM, HARD and EXPERT.

The other engine code that branches on difficulty, such as the space-invaders setup and the tile-destruction scoring, now uses ElneNia.GAME_DIFFICULTY_EASY, _MEDIUM, _HARD and _EXPERT. Those sites used to use other names, like DialogMinigame.CHOICE_* or ElneNia.DIFFICULTY_*. The short names in the generator are probably no longer defined on ElneNia, so this file fails to build. I will rename each reference to the matching GAME_DIFFICULTY_* constant: easy to easy, medium to medium, hard to hard, expert to expert. That keeps each branch on the same level. I could add aliases for the old names on ElneNia instead, but GameEngine already holds a set of mirror constants for game modes, and another alias layer would keep two naming schemes alive. Using the shared names directly is cleaner.

The helper that places a block near the end of the file passes a_type, a_color, a zero, then three more zeros, then the x position (a_areaX+a_x) and the y position (a_areaY+a_y plus GENERATION_AREA_OFFSET_Y). The callee now takes one fewer of those trailing zero arguments, so I will drop one of them. I still need to read the callee's current parameter list. I must confirm that the parameters that remain are in the same order, so type, colour and both coordinates still land where they should, and that no dropped zero was meaningful.

The switch statements bring a few risks. Case labels must be compile-time constants with distinct values. If two of the GAME_DIFFICULTY_* values were equal, or not declared const, the switches would fail to compile. I need to check how ElneNia declares them. The precision switches group hard and expert together, and the first threshold switch groups all four, so the fallthrough layout must stay exactly as it is. The two equality checks for easy and medium in the tile-kind choice are combined with kindValue in an OR. I will change only the constant names there and leave the ratio comparisons alone.

Other files that still use the old difficulty names will need the same rename. A project-wide search for the old ElneNia constants, for DialogMinigame.CHOICE_*, and for every call to the block-placement helper should find what is left. The engine-side scoring checks on game mode are also changing around this time, but this file does not depend on them.

A test should run generation once per difficulty and pin down the outcome. For each level it should check the chosen thresholdMinPerformance, thresholdMaxPerformance, thresholdMinLevel and thresholdMaxLevel values. It should check that expert never uses templates, that easy only produces type 3 tiles and medium type 4 in the kind branch, and that the precision caps are 1, 2, 4 and 4. A check on block positions should confirm that generated tiles keep their x and y, including the GENERATION_AREA_OFFSET_Y shift, after the argument change.